Several login and notification flows misbehave on repeat use. After an authentication is canceled, triggering the promo again should reopen the login window without coroutine errors in the log. Showing the login window with no callbacks must not fail. Disabling and re-enabling the notification manager must not schedule duplicate reminders.

The canceled-authentication test ends by checking the "Error" header and the "Authentification canceled." text, but nothing covers what happens next. The login window is probably left inactive after the error, so a second `promo.Send()` tries to start a coroutine on a disabled object and Unity logs "Coroutine couldn't be started". I'd rather make the window activate itself before it starts the coroutine than have every caller remember to do it. `ShowLogin(null, null)` likely invokes its callbacks without checking for null. Guarding those calls is simpler than making every caller pass no-op delegates.

For notifications, the manager probably subscribes or schedules in `OnEnable` without undoing it in `OnDisable`, so toggling `enabled` adds reminders again. Enable and disable should be symmetric.

The tests should pin down three things. The second `Send` leaves `loginInstance` active with no coroutine error in `Log`. `ShowLogin(null, null)` survives `RunFor(0.3f)`. `reminders.Count` is still 2 after the toggle.